In DailyRewardManager, `numberOfBigRewards` is declared and initialised to zero, then immediately overwritten a few lines later before it is ever read. The dead initial value makes the code harder to follow. The variable should be declared where its real value is first known, with the behaviour unchanged.

Right now the method declares `numberOfBigRewards` as zero. It then computes `sequenceStartedIndex` as `numberOfSequencedDays - visibleRewardHistory.Count`, and only after that assigns `sequenceStartedIndex / bigRewardDayIndex`. The zero is never read, so a reader has to check that no path uses it. I will drop the early declaration and declare the variable with its computed value in one statement, placed under the comments that explain the window start and the big days before it. I am not reworking the surrounding loop, because its logic is not what is wrong.

Nothing between the two original statements touches the variable, so the result is identical, including the integer division and the case where `sequenceStartedIndex` is zero. I make the same kind of tidy-up in HandleData, where `i` is set to `indexOfFirstOccurance` and then overwritten straight away. A test should confirm that the count of big rewards before the window stays the same. The comment's example, a start of 12 with `bigRewardDayIndex` 5, gives 2.